The Benefits module still runs on Prism and Xamarin.Forms navigation, while the rest of the app now runs on .NET MAUI with Shell routing. As a result, the benefit details screen cannot be reached from the benefits list and cannot navigate back in the MAUI app. It should open through Shell with the selected benefit passed along, load that benefit's details, and return to the previous page on back. Returning to the details page must not wipe or reload the details already shown. This makes the Benefits feature usable from the Home tile again.

Today BenefitDetailsViewModel receives a Prism INavigationService and passes it to the ViewModelBase constructor. It exposes a Prism DelegateCommand for going back and depends on two Prism lifecycle overrides. Initialize reads "selectedBenefit" from INavigationParameters and fires off LoadDetails without awaiting it. OnNavigatedTo checks HasValidSession. GoBack calls GoBackAsync. None of this fits the MAUI app, because pages are now reached through registered Shell routes. The list page is registered as "PerformBenefits" and the details page under the name of the BenefitDetails view. BenefitsViewModel is being moved off Prism at the same time, and it now builds a plain Dictionary<string, object> holding "selectedBenefit".

I follow the pattern the MAUI side already uses rather than keeping a Prism-style shim. The constructor loses the navigation service and the base call that took it. GoBackCommand becomes a MAUI Command, and GoBack goes to ".." through Shell.Current. The parameter handling moves into an override of ApplyQueryAttributes on ViewModelBase, which Shell calls with the dictionary the list page passes. OnNavigatedTo stays as a public method with no parameters. It is no longer an override, so the page probably has to call it when it appears; I need to check the BenefitDetails view to make sure the session check still runs. The Command and Shell types must resolve now that the Xamarin.Forms using is gone. That probably happens through project-wide usings, which I should confirm.

The main difference from Prism is that Shell can call ApplyQueryAttributes again when the user comes back to a page that is still on the stack. That call's query has no "selectedBenefit". If I read the value unconditionally, _selectedBenefit would become null and LoadDetails would run with nothing to load, clearing the details on screen. So I use TryGetValue and return early when the key is missing, which leaves the loaded details as they are. When the key is present, I cast with "as BenefitsModel". A value of the wrong type therefore ends up null rather than throwing, the same as a missing benefit would have looked before.

The ordering between the session check and the load does not change. ApplyQueryAttributes can start LoadDetails before OnNavigatedTo checks the session. The existing comment describes this, and I only update it to name the new method. LoadDetails is still not awaited, because ApplyQueryAttributes is synchronous, and the comment saying so stays.

Other parts also have to change. BenefitsViewModel has to navigate to the BenefitDetails route with the dictionary instead of through Prism. Both routes have to be registered in the MAUI app's route setup, where the Home tile uses "PerformBenefits". Any DI registration that used to supply INavigationService to these view models needs a look, and so do the XAML bindings to GoBackCommand. RetryCommand is already a plain Command, so it stays as it is.

A test should show three things. ApplyQueryAttributes with a "selectedBenefit" entry stores that benefit and starts a load. A call without the key leaves the earlier benefit and its loaded details untouched and makes no new request. GoBackCommand sends Shell to "..". If the base class does bookkeeping in ApplyQueryAttributes, a test could also confirm that the base call still happens on the early-return path.